Two draw routines in this game-object file, one for the tap sprite and one for the receiver's beer fill, store the object's screen position in a local named `dimensions`. The name is misleading. The value is the object's position scaled by `TheGame.ViewHeight`, which becomes the top-left of the draw rectangle, while the size comes from the radius. Readers could take it for a width and height. The local should be renamed to say that it is a draw position, and rendering must stay exactly as it is now.

In both draw methods, one that temporarily scales `mRadius` by `SpriteScaleModifier` and draws `TapTexture`, the other that draws `m_beerFill` cropped by `m_fill`, a `Vector2` called `dimensions` is filled from `Position.X` and `Position.Y` times `TheGame.ViewHeight`. Its X and Y are then cast to int and used as the X and Y of the destination `Rectangle`. Width and height come separately from `radius * 2`, or `radius * 2 * m_fill` for the fill. So the variable only ever holds a location. Calling it "dimensions" suggests a size, and that could mislead someone changing how these sprites are placed or scaled.

I'm renaming it to `drawPos` in both methods and leaving the computation and every use unchanged. I'm not folding the scaling into a shared helper, even though the two blocks are nearly identical. That would change the code's structure, and what I want here is a clarity fix with nothing else moving. The same pass also renames unclear names elsewhere: `mColor` to `menuColor`, `LookupTex1`/`LookupTex2` to `BlobLookupTex`/`BeerLookupTex`, and the misspelled `newReciever`. The menu file also swaps the `Right`/`Left` out arguments passed to `Utilities.CheckDirections`. That one changes behaviour, not just a name, so it should be checked on its own.

Because `drawPos` is a local, nothing outside these methods refers to it, and nothing else needs updating. The Y coordinate is still scaled by `ViewHeight`, like X, so the aspect handling stays the same. Behaviour should be identical, and a visual check that the tap and the receiver fill still draw in the same spots is enough. No new test is needed beyond the build passing.